On the profile form's business plan grid, the total row goes wrong whenever a plan cell is validated. It adds its own previous value to the sum, so it keeps growing instead of matching the accounts. The total should always equal the sum of the account plans. Separately, the building picture should be released when the form closes.

In gridFinance_CellValidating, after writing the new value to Game.MyFirm.BusinessPlan, the handler sets the last row's colPlan cell to SumOfCells(colPlan.Index). That sum probably walks every row, including the total row itself, so each validation folds the old total into the new one. I could change SumOfCells to skip the last row, but it may be used elsewhere, and I'd rather not change its meaning. The smaller fix is to null the total cell first and then sum. I still need to confirm that SumOfCells treats a null value as zero. A test should open the form after the fiscal year is closed, invoke the validating handler on row 0 with "1000", and assert that the total equals 1000 times the number of accounts.

While I'm in this form's Dispose, I'll also dispose imgBuilding.Image. It is probably assigned in code rather than owned by components, so nothing else frees it. It should only be disposed when disposing is true and the image is not null.